Under Mono, JPEG and BMP pictures (24bpp sources) are not drawn correctly in the viewer. When such an image is shown unscaled across the whole control, Mono's double-buffered painting does not draw it properly. Opening an ordinary JPEG or BMP should display correctly on Mono, as it already does on .NET.

The paint path draws only a copy of the visible part of the image. That copy is needed because libgdiplus corrupts its heap if a bitmap it has drawn is later rotated, and frmView rotates Image in place. The code computes a source rectangle from the visible area and the scale factors. It calls Clone with that rectangle and asks for PixelFormat.Format32bppArgb, then draws the result into the matching destination rectangle. On Mono, though, Clone keeps the source's 24bpp format even though 32bpp ARGB is requested. Mono's double buffer then fails to draw that 24bpp bitmap when it covers the whole control unscaled.

I still want the clone, so the drawn bitmap never aliases the original. I will wrap it in new Bitmap(clone), which creates a 32bpp ARGB bitmap. Both objects go in using blocks so each is disposed. Scaled views and partial views stay the same apart from the extra copy. The main check is that a 24bpp JPEG or BMP, fit at 100% to fill the control, paints correctly under Mono, and that rotating afterwards still works.